When the selected elements yield no levels, the section box falls back to every level in the model, but those levels come in arbitrary order. The bottom and top it picks can then be wrong. The fallback should order levels by elevation, just as the normal path does.

Right now `levels` is built from `levelsInModel` ordered by `ProjectElevation`. When that comes back empty, the code swaps in `allModelLevels` exactly as `MyBid.GetElements` returns it, and the comment even says "unsorted". The lines that follow take `bottom` from element 0 and `top` from the last element. They assume ascending elevation, and in the fallback nothing guarantees that. So the box's vertical extent depends on the collector's order, and a high level may end up as the bottom. The later step that reaches to the nearest level above the highest one probably inherits the same error.

The simplest fix is to apply the same `OrderBy(level => level.ProjectElevation)` to the fallback and correct the comment to match. Computing min and max separately would also work. But keeping `levels` sorted keeps the first-and-last logic valid for any later use of the sequence. A model with no levels at all would still fail on `ElementAtOrDefault(0)`, and that is beyond this change. A test should feed levels in non-ascending order with no levels from the selection, and check that bottom is the lowest elevation and top the highest.